Running Select All, Paste, or the section-plane command replaces the selection action with a brand-new one instead of reusing the one already there. The main window listens to the existing selection action, so afterwards the objects are selected but the window no longer hears about it or about later selection changes. Any command still running on top of the selection action is also left behind. These commands should cancel whatever is running, return to the existing selection, and keep the main window in sync.

Today the "MenuId.Edit.SelectAll" case, the paste case and the section-plane case all call SetAction(new SelectObjectsAction(this)) and then assign SelectedObjects. That probably pushes a fresh SelectObjectsAction onto actionStack, or puts it in place of the current action, and I still need to check which. Either way the SelectObjectsAction the main window subscribed to is no longer the active one. SelectedObjects then lands on an instance nobody listens to, so the main window misses the change. Repeating these commands may also pile up selection actions on the stack.

I want a small private helper that unwinds the stack instead of adding to it. It calls RemoveAction(ActiveAction) while the stack is not empty and the active action is not a SelectObjectsAction. Only if the stack ends up empty does it call SetAction with a new SelectObjectsAction, which is the one case where there is nothing to reuse. Going through RemoveAction for each layer lets construct actions and other tools above the selection action close down the normal way. RemoveActiveAction is not suitable here: it removes only a single action and deliberately spares a lone bottom SelectObjectsAction. The three call sites then use the helper and set SelectedObjects as before.

A test should start with a SelectObjectsAction and a construct action above it, then run Select All. It should check that the construct action is gone, that the active action is the same SelectObjectsAction instance as before, that the stack size did not grow, and that a selection listener on that instance sees the new objects. Paste and section-plane commands should behave the same way. A second case starts from an empty stack and expects exactly one new selection action.